The configuration XML writer cannot serve the communication layer as it stands. That layer refers to combined configuration section sets by name, such as firmware and settings, network, calibration and optimisation, power, adjustments, cleaning thresholds, lamination adjustments and transfer temperature. The writer's section-flag enum does not define any of them. Two smaller faults also need fixing. The custom card block writes its contactless flag under an element name that does not read back, and `lcd_contrast` is written twice when that section is selected. The writer should also build without the `ZebraCommon` library.

`ConfigType` is a set of bit flags that ends at `SC_mag_sentinels = 0x200000`. The compose routine checks each flag with a bitwise AND and writes the matching section. The communication layer thinks in terms of groups of settings, such as firmware and settings or network, and not in single sections. It refers to those groups by name. The simplest fix is to define each group as a member of `ConfigType`, built by OR-ing the existing section flags. Firmware and settings is OCP language, error control and LCD contrast. Network is physical address plus ethernet. Calibration and optimisation is imaging parameters, mechanical adjustment and transfer settings. Power, cleaning thresholds, lamination and `transferTemp` each map to a single flag. This keeps the meaning of each group in one place, next to the flags, and avoids scattering OR expressions through the callers. The name `transferTemp` breaks the naming pattern for unclear reasons, but the callers probably use it, so I keep it.

Some groups overlap. Mechanical adjustment, for example, is in both calibration and optimisation and in adjustments. `CONFIG_TYPE_POWER` has the same value as `SC_imaging_parameters`. Overlap does no harm, because each section is tested once per compose. Duplicate values in an enum only make `ToString` ambiguous, and nothing here relies on it.

That single test per section is not true today for LCD contrast. The `SC_lcd_contrast` check appears twice in a row, so `lcd_contrast` is emitted twice. The firmware and settings group includes that flag, so the duplicate would now show up in normal use. I drop one of the two copies.

In the custom card info, the contactless flag is written as `contactless_encode`. The parser probably expects `non_contact_encode`, so I rename the element. I still need to check the parser's element name so the round trip really matches. The `ZebraCommon` using directive looks unused, and compiling without it will confirm that.

The tests should compose a configuration with the firmware, network and cleaning groups, parse it back through `ConfigXMLParser`, and check the values. They should assert that `lcd_contrast` appears exactly once. They should also check that the custom card contactless flag survives a round trip.